In single-player Trix, the local player's two name fields are filled the wrong way round: the shown name gets the raw profile name and the raw field gets the display form. Also, no mid-game interstitial ever plays, although a check every fourth deal exists for it.

When the single-player handler sets up, it copies the profile name into players[0]. It puts PlayerProfile.ActiveProfile.playerName into playerName and DisplayName into playerRawName. DisplayName wraps playerName in a cached CustomString and returns its String, so it is the text meant for display. Other views, such as the last-trick summary, print player.playerName. That means the display form belongs in playerName and the raw profile field belongs in playerRawName. Swapping the two assignments fixes it. No new mapping is needed.

The deal-count handler already tests game.dealsCount % 4 == 0, but the branch is empty. I'll have it call InterstitialsController.Instance.SinglePlayerMiddle(), the same controller EloChangeWindow uses for its multiplayer end-of-game call. That window checks Instance for null before calling. I should confirm the controller exists in the single-player scene, or add the same guard. If dealsCount can be 0 when this runs, the branch would also fire before any deal, so that needs a look. A test should check that the name fields hold the right values, and that the interstitial fires on deals 4 and 8 but not on 1 to 3.